The credit-argument view models build with a steady stream of compiler warnings and carry dead code. In the assure-code edit view model, two fields are created but never read, three catch blocks declare an exception variable they never use, and the cast used to refresh the parent list goes through `object` for no reason. I want these spots cleaned up so real warnings stand out and the code reads honestly. Behaviour must stay exactly as it is: the same messages, the same early returns, and the same close-and-refresh after an update.

`AssureCodeVM` builds a `CrdtAssurecodeQryVM` into `qryViewModel` and a `TcpBaseResponse` into `tcpResponse` every time it is constructed, and I can find no use of either. The real parent comes through `Parent`, and the one refresh call already goes there. So these are leftover fields. The eager `new CrdtAssurecodeQryVM()` also builds a throwaway query view model for every edit window. I'll delete both fields. Before that I want to look at whether the `CrdtAssurecodeQryVM` constructor has side effects anything relies on, because dropping the field means that constructor no longer runs here.

The three `catch (Exception ex)` blocks for the assure-status, fair-price-flag and sell-back-status lists never touch `ex`, and that is the cause of the unused-variable warnings. Writing `catch (Exception)` removes the warnings. Each block still shows its message box and returns, so the early-return behaviour stays the same, including the case where an assure-status failure skips the later lists.

The refresh line casts `Parent` to `object` and then to `CrdtAssurecodeQryVM`. Casting `Parent` straight to `CrdtAssurecodeQryVM` should compile if `Parent`'s declared type allows that explicit conversion, probably because it is a base type. The compiler will confirm this. At runtime it is the same cast and throws in the same case. The underlying-code edit view model has the same double cast, and I'm clearing warnings in the sibling view models in the same pass, so the whole project comes out clean together.

A test should check that after confirming an edit the window closes and the parent's `SearchAction` still runs, whether the update succeeded or failed. It should also check that each failing dictionary load still shows its message and stops there.